Three methods on the subscription dictionary are empty stubs. Merging another set of subscriptions, adding a subscriber from a list of filters, and enabling or disabling the subscribers that belong to plugins all do nothing. Topics rely on these to track who receives their messages, so they need to work.

Right now AddRange, the Add overload that takes a List<ITopicFilter>, and EnablePluginSubscribers in SubscriptionDictionary all have empty bodies. Topic keeps its full subscription set in this dictionary. Its AddSubscription path, its Deliver loop that checks SubscriberData.Enabled, and its own EnablePluginSubscribers all depend on these methods actually working. AddRange should copy every entry through the indexer rather than through Add. That way a subscriber already present is overwritten instead of throwing, which fits the merge semantics callers probably expect. The list overload should wrap the filters in a SubscriberData and hand off to the base Add.

EnablePluginSubscribers should walk the entries and set Enabled only where the subscriber's Owner is an IWISCEPlugin. Non-plugin subscribers stay untouched. This mutates the SubscriberData values, not the keys, so changing it during the foreach is fine.

Tests should cover several cases. AddRange must overwrite existing keys. The list Add must store the given filters. Toggling must disable plugin-owned subscribers while leaving others enabled. It is also worth checking how a null Owner behaves.